When a save holds an older talent tree version, the menu after loading neither tells the player their points were reset nor shows the refunded total until the science tree is opened. The menu should show the reset hint and the correct points on arrival, with its buttons unusable until then.

Today the loading controller only tracks whether the splash has ended and whether data has loaded. When it leaves the loading screen it hides objLoading and activates the parent of m_GameStrartController, and nothing more. So the version comparison and the point display are left to the science tree screen. The saved version also has to be compared before the rest of loading rewrites it. The hint text needs the language table, so the comparison cannot simply run in Awake. I'll make Start a coroutine that waits until LanguagePackage.language has entries and then calls SetStartBtnUnenable. Per my plan, that call compares the version and locks the menu buttons, though I should confirm it really does both. When the menu is shown, I re-enable the buttons and call ShowSciencePoint so txPoint is current.

There is an edge case: if the language table never fills, the coroutine waits forever and the buttons are never locked. I also need to check that the path where data finishes before the splash ends still goes through the method that re-enables the buttons. Otherwise the start button stays dead. A test should restart with an old scienceTreeVersion and, before opening the tree, assert that txHint is tx_code_resetPointTip, txPoint reads 1000 and btnStart is enabled.